The properties on our data context classes carry oddly cased names that read like accidents: IdrAc, OibsUbjekta, OiboPeratera, UsUstavuPdv, ZKoD, JIr, NpdEfault, PdvdEfault. They match neither the database column names nor any naming convention. Every form, the fiscalization code and the tests use them, which makes the code hard to read and easy to get wrong. I want the invoice, tax-row and settings properties to use their natural names, such as IDRac, OIBSubjekta, OIBOperatera, USustavuPDV, ZKOD, JIR, NPDefault and PDVDefault. Behaviour and stored data must not change.

Right now the invoice form reads and writes the Rac, RacPor and settings entities through oddly cased property names. Examples are rac.IdrAc, rac.OibsUbjekta, rac.ZKoD, rac.JIr, gp.UsUstavuPdv, gp.NpdEfault and gp.PdvdEfault. It is unclear why they were cased this way. They break the words in the wrong places ("Oibs-Ubjekta" for OIBSubjekta, "Npd-Efault" for NPDefault), and anyone reading a query like RacPor.Where(p => p.IdrAc == IDRac) has to translate in their head. The form's own field is already called IDRac, so the same concept is spelled two ways on one line.

The fix is to rename the members on the context classes themselves and then follow every consumer. I considered adding well-named wrapper properties next to the old ones. That would leave two names for every column, and LINQ queries would only translate through the mapped member, so the wrappers would work in memory but probably not inside Where or orderby. A straight rename keeps one name per column. The database column names should not move, because the mapping is probably attribute- or name-based on the column side. I need to check that the mapping stays pointed at the same columns, so the SQLite schema and existing rows are untouched.

In this form the rename touches the new-invoice defaults (chkPdv from USustavuPDV, payment method from NPDefault with "G" fallback, default rate from PDVDefault), LoadRacun, the object initializer that builds a new Rac, and the loop that copies the new IDRac into each RacPor before insert. The post-save calls to FiskOp.Export and MelroVioUtil.ShowCopyDialog also change. None of the logic changes. It is the same comparisons against PdvPbveznik.Da, the same Status = 3, the same empty ZKOD and JIR placeholders.

Other places must follow or the build breaks. The main window's list query, the change-OIB handler and the storno routine all touch these properties. The storno routine copies OIBSubjekta, OIBOperatera and USustavuPDV from the old invoice, negates Iznos, and blanks ZKOD and JIR. FiskOp.FiskalizirajRacun computes the ZKI from OIBSubjekta when ZKOD is empty, fills the request, and reads tax rows by IDRac. Its doc comment names ZKoD and JIr, so that text should change too. The test helpers that build a Rac and RacPor need the same update, and there are probably more callers I still have to search for.

One subtle spot is the grid's anonymous row. The column setup there goes by property name, and the comment says it depends on the anonymous row's names. Today those are written as ZKOD = rx.ZKoD and JIR = rx.JIr. After the rename the entity names equal the column names, so plain rx.ZKOD and rx.JIR yield the same anonymous member names, ZKOD and JIR. ID must stay an explicit alias of rx.IDRac, because the grid reads "ID" via GetFocusedRowCellValue.

For tests, the existing fiscalization test is the right anchor. It should insert an invoice, fiscalize it, reload it by IDRac from a fresh context, and assert that JIR has 36 characters and ZKOD matches a 32-character lowercase hex string. Resending it late should keep ZKOD, produce a different JIR, and put NakDost true in the sent file. The refused-OIB case should leave JIR empty and write an error file. If those pass against a fresh context, the renamed members still hit the right columns.